The view and stored-procedure definitions that carry an OpusDB attribute do not agree on the build-kind argument. Depending on the file, the same slot holds OpusBuild.Max, OpusBuild.AllVersions, OpusBuild.All or OpusBuild.MaxBuild, and these probably do not all resolve to a valid value of the enum the attribute expects. Every one of these definitions should name the same valid general build kind, written so it binds to the intended OpusBuild type. The installer should then treat them consistently, and the data-access layer should build cleanly. Version numbers and ranges must stay exactly as they are.

In this file, each versioned Booking, BookingFromToday, PivotDental and PivotEconomy method has an OpusDB attribute. The attribute gives the object name, an id (310, 330, 500 or 502), a start version and build, a build-kind value, and an end version and build. Here the build kind is OpusBuild.Max. A sibling file with the same methods uses OpusBuild.AllVersions. The current-version file uses OpusBuild.All, and the UpdateBusiness stored-procedure file uses OpusBuild.MaxBuild. So four spellings fill one slot, and nothing in these files explains why they differ. The surrounding doc comments talk about version ranges and what each view contains. None of them mentions anything specific to a build kind.

The cause is probably that these names drifted over time and no longer match the members of the OpusBuild enum the attribute actually takes. There may also be more than one OpusBuild in scope from OPUS.DataAccess, which would make the short name ambiguous or resolve it to the wrong type. The fix is to write OPUS.Main.OpusBuild.General in every attribute. That pins both the type and a single member.

I could add a using alias or move the enum, but either choice affects every file in the namespace and could quietly change how other references to OpusBuild resolve. The fully qualified name is verbose, but it only touches these attribute arguments. I also considered keeping the distinction between "Max" and "All" by mapping each to its own member. Nothing in these definitions depends on that difference, though, because they are ordinary general-build definitions. A single value is both simpler and accurate.

The edge cases are the ranges. The start and end versions and builds must remain exactly as they are, so that Booking1679 still ends at Opus62 1679 where Booking1945 begins, Booking1945 still ends at Opus71 1945, and so on. The doc comments stress that the attribute must match the arguments passed to the View or SP constructor, and the build kind is not one of those arguments, so those calls stay as they are. The hex ids such as 0x14f and 0x1f4 in the current-version file stay untouched. The same replacement is needed in the sibling view files, in the UpdateBusiness stored-procedure file, and probably in other OpusDB users. I still need to search the project for any remaining OpusBuild.Max, OpusBuild.AllVersions, OpusBuild.All or OpusBuild.MaxBuild.

A test should use reflection to enumerate every method carrying OpusDB in the data-access assembly. It should assert that the build kind is OPUS.Main.OpusBuild.General. It should also assert that the attribute's name, start version and build, and end version and build equal the values on the View or SP that the method returns. A second check should confirm that, for each object name, the version ranges still meet end to start without gaps.